The cutscene timeline code has been reworked so that `CutsceneTimeline` is a type, not a namespace, and the types the event scripts use, such as `Timeline`, `TimelineEvent` and `CutsceneTimelineEvent`, are probably reached through it now. The FreeBlades timeline events, including the AI controller custom action event and its factories, still import `CutsceneTimeline` as a namespace and refer to `CutsceneTimeline.CutsceneTimeline`, so they no longer compile. They should build against the new layout and keep their signatures short, with no change in how any event behaves.

Right now the custom action event imports `CutsceneTimeline` as a namespace and writes the timeline parameter as `CutsceneTimeline.CutsceneTimeline` in `StartEvent`, `Init`, `SkipEvent` and both factory `Create` methods. The short names `Timeline`, `TimelineEvent` and `CutsceneTimelineEvent` resolve only through that namespace import. Once `CutsceneTimeline` is a class, a plain using directive on it is an error, and the doubled name means nothing. The nested types also stop resolving by their short names.

I could write out `CutsceneTimeline.Timeline`, `CutsceneTimeline.TimelineEvent` and so on in every signature. That is long and easy to get wrong across many event files. A `using static CutsceneTimeline;` directive brings the nested types into scope under their short names. The parameter type then becomes plain `CutsceneTimeline`. The overrides must still match the base class signatures exactly, and that should hold because only the spelling of the same types changes. The parameter name `cutsceneTimeline` differs from the type only in case, so it does not clash. I leave the method bodies alone. That covers the early exit when `Init` reports a missing object, character, AI or target, the `IsRunning` check in `SkipEvent`, and the factories: ID 640 reads `intValues[0]` as the action id, and ID 650 passes 0.

The same edit is needed in every event file that uses the old form. The audio mixer, knockdown, animation and animator float events are among them, and probably more. I should search the project for any remaining `CutsceneTimeline.CutsceneTimeline` or `using CutsceneTimeline;` so nothing is missed. The first check is that the project compiles. After that, a test should confirm that events 640 and 650 still build a custom action event with the right action id. It should also confirm that a missing object or AI still ends the event at once, and that a zero-length event still ends immediately.